The test for Calculate and Save (job 9) builds finalform itself and shows it non-modally, so it never goes through the ribbon button people actually press. It also covers only "This computer". It does not check that the Oil Reserves by Wells report lists the wells, that the model's lock is released after the run, or that "Remote Server" puts a job in the database for the job server to run and watch to completion. Under Mono, a modal finalform that hides itself during the run must not end its dialog as cancelled. I want tests that drive the real main window end to end for both choices.

Today CalculatesAndSavesThroughFinalform creates the main form if it is missing and switches on the community licence. It builds a decline model in a new .ftrs and constructs a finalform directly, calling Show with the main form as owner. A 200 ms Timer clicks OK or Yes, or else closes the form, on every modal form except CalculationProgress. The test then pumps DoEvents for up to 180 seconds until the dialog result is set. It asserts that exactly one message appeared, "Evvezo FUTURES", and reads the stored forecast back. None of this exercises SaveWithCalcOnFileTabToolStripButton or the Home tab button. Because the form is shown non-modally, it also skips a real difference between the test and actual use.

That difference is in FutureBaseModalForm. Under Mono, hiding a modal form that has no dialog result sets its result to Cancel, because there only a result ends ShowDialog. finalform hides itself while the run goes on and sets its own result at the end. Opened modally from the ribbon under Mono, it would report Cancel the moment it hid. So the base form needs an opt-out, a protected KeepsDialogWhileHidden flag that OnVisibleChanged respects. finalform sets it just before Me.Hide(). I prefer this to making every hidden modal form survive, because the Mono rule is right for forms that hide in order to close.

In the test file I move the decline setup into a SetDecline helper so a second well can get its own rate and UR. A WithSavedModel wrapper then does the shared work. It builds the model through Main.CreateNewModel and adds a second well the way Add Well does, with the active reservoir and the head node as its parents, at 500 stb/d to 3 MMstb. It saves with the quick-save button, and in Finally it closes every model and docked report and disposes of the databases. The old timer and DoEvents loop give way to helpers that run on the UI thread, wait for a form of a given type to open, and answer a message box by title and button. These are probably shared with other GUI tests, but I still need to confirm where they live.

For "This computer" there is a race: a small model can finish before the test sees CalculationProgress. I handle it with a ManualResetEventSlim that ReportTimeStepStarted waits on, with a 60-second cap, and release it only once the progress dialog has opened. After the completion message is answered and finalform is disposed, the test opens Oil Reserves by Wells. It checks that column 0 holds exactly the model's well names and that each row's column 4 lies between 0.1 and its column 2. It then closes through the Models side tab and reopens the model from the Open Model dropdown entry ending in the long name and "[in address]". The reopened model must not be read-only, which shows the lock was released.

For "Remote Server" the test opens the job server form and points it at the model's database. It sets polling to 1 and timeout to 12, calling OnValidated through reflection so that the typed values are accepted, and starts the server. It checks that the server radio button is enabled and runs with it. Two messages follow, "submitted" and "completed". The Jobs table should then hold a single row, "Calculate Calc" with status "Completed". The database is new, so a single row is expected.

Cleanup matters, or later tests inherit a live server. I wait for NumRunningJobs to reach 0, press Stop, wait for the first JobServers row to read "Stopped", then close the form. The API test for job 103 and AssertStoredForecastDeclines stay as they are.